The `CosmicStructureKind` enum (rich cluster, poor cluster, supercluster, filament) is defined inside the file that holds the immutable cosmic-structure record. It should live on its own, so the record file holds only the record and the kind can be found and reused independently.

Right now the file that holds the immutable cosmic-structure catalog data also declares `CosmicStructureKind` in the `GarleZa.Core.Galaxy` namespace. That enum has four members: RichCluster, PoorCluster, Supercluster and Filament. It is a separate concept from the record, and other parts of the project probably refer to it on their own. Keeping it here makes it harder to find and mixes two types in one file. I'm moving the enum out rather than renaming or restructuring it. Its members, their order and their doc comments stay the same, so any code that depends on the underlying values keeps working.

The other part of the job is creating the enum's own file with the same namespace. After that, the namespace declaration in this file is followed directly by the record's summary. I still need to check that nothing else declares a duplicate, and that every consumer still compiles with the same namespace. Since behaviour does not change, no new test is really needed beyond a clean build. An existing test that relies on the enum's member order would still be a useful guard.